The display-configuration helper names its locals `array` and `array1`. The first holds the target id of each display path. The second holds the pieces of a monitor's device path after splitting on '#', and its element at index 1 is what gets reported as a monitor's name. These generic names force a reader to trace back to the declaration every time, in several long methods that enumerate HDMI, DP and internal outputs. Each variable should say what it holds, so the methods are easier to review and maintain. Behaviour must stay exactly the same.

The methods here call `GetDisplayConfigBufferSizes`, fill `pathInfoArray` and `modeInfoArray`, and then walk each path. For each one they call `DisplayConfigGetDeviceInfo` with a `DISPLAYCONFIG_TARGET_DEVICE_NAME` and split `deviceName.monitorDevicePath` on '#'. The split result is named `array1`, and its element at index 1 is what goes into the "NAME" entry of the `DeviceName` dictionaries for HDMI, DP and INTERNAL outputs. The internal-panel branch also assigns it to `retStr`. In the first method, a `uint[]` called `array` is filled with `pathInfoArray[i].targetInfo.id` for every path. Neither name says anything, and `array1` suggests a relationship to `array` that does not exist. In the later methods there is no `array` at all.

The plan is a pure rename. `array` becomes `targetIds`, because that is literally what is stored: the target id of each path, one slot per path element. `array1` becomes `pathParts`, because it holds the '#'-separated segments of the monitor device path. Index 1 of that is the name we report. I considered pulling the split and the index out into a helper that returns the name directly. The same two lines repeat in three places, so the code does invite it. But that changes structure, and possibly behaviour if the helper handled short paths differently. That is a separate decision that deserves its own review. Keeping this to names only makes it trivially verifiable.

The thing to be careful about is C# scoping. The third occurrence sits inside a deeper nested block in its method. C# rejects a local whose name clashes with one in an enclosing scope of the same method. Since `array1` already compiled at each site, renaming all of them the same way keeps the same scoping. Before renaming I still need to search each affected method for an existing `pathParts` or `targetIds`, including lambdas and loop variables, so I don't introduce a clash. I also need to find every use of `array` in the first method, not just the assignment in the loop. It is probably read later to correlate target ids, and any missed reference would fail to compile rather than silently misbehave. Given how generic `array` is, a blind text replace is risky. Other methods in the file may declare their own `array`, and those should be left alone unless I deliberately rename them too.

Nothing else should have to change. These are method-local variables, so no signatures, dictionary keys or callers are affected. The "NAME", "TYPE", "RATE", "ACTIVE" and "PreferrRate" keys keep their spelling, including the odd "PreferrRate", because consumers probably look them up by string. Renaming a key would be a behavioural change and is out of scope.

On edge cases, the rename does not touch how a device path without enough '#' segments is handled; the indexing is exactly as before. If that needs hardening, it belongs in a separate change. The same goes for the comments about the last panel path's name being returned and about `Dictionary.Add` throwing on a repeated key. The rename leaves those situations as they are.

For verification, the main check is that the project builds without new errors or warnings about shadowed or unused locals. Beyond that, a test should pin down that the dictionaries these methods produce are unchanged for a representative configuration. Each entry should have the same TYPE, NAME taken from the second '#' segment, RATE and PreferrRate. The returned panel name should also be unchanged. Comparing output before and after on a machine with an internal panel plus external HDMI and DP displays would cover all three naming sites.